Nothing in the tests checks what a client does when a contact asks again for an original that the client already has waiting in its upload queue. The sender is supposed to boost that request: it moves it to the end of the queue, which is where the next upload is taken from. We need a two-client test over a real connection that shows this. It should share photos, have the contact ask for two originals, and then ask for the first one again. Without it, the ordering could regress and nobody would notice until users complained about slow originals.

The two-client tests run each client in its own application domain through P2PClient, because a client's Context and P2PContext are one per process. P2PClient already covers invitations and instant messages. It cannot share photos yet, though. The helpers that build a photo folder and share it as an event, Share and CreatePhotos, are private instance methods of the test class, and CreatePhotos reads this.folder. Code running inside the client's domain has no test-class instance to call them on. I'll make both internal static and pass the folder in explicitly, then update the existing single-client tests to call them that way. Their behaviour stays the same.

The client hands work to the UI thread through an InlineInvoke, which runs the delegate on whatever thread calls it. In this test, the test thread invokes into the context (to look up photos and to call Need), and the P2P threads do too as messages arrive. With plain inline invocation those calls could overlap, and a real client never sees that, because it has exactly one UI thread. So I want a serial variant. It takes a lock around Invoke and BeginInvoke, and InvokeRequired reports true unless the current thread holds that lock. It uses new to hide the base members, so it has to list ISynchronizeInvoke again. That way, calls through the interface reach the locking versions. The lock is reentrant, so a nested invoke from inside a UI call still runs.

Observing the boost by waiting for transfers to finish in a particular order would be slow and timing-dependent. Instead I throttle the sender's uploads to one byte a second through PeerConnection.UploadLimit, so no original ever completes and both requests stay queued. Then I read the queue directly. That takes reflection: ServantUploadManager's requests field, its per-type lists indexed by ResourceType.Source, and that list's uploadRequestList. I copy the queue under its SyncRoot and map each entry to its ClientCookie. Those private field names are fragile, so a rename will break the test loudly rather than silently.

I also set CacheLimit in the settings to the client's usual default. Without it, the receiving client probably wouldn't issue original requests the way a real installation does. I still need to confirm in the settings what the unset value actually means.

The test itself goes like this. The first client invites the second, the second accepts the pushed invitation, and the first shares two photos. HasEvent then polls on the UI thread until the event holding the first photo is fully loaded. After that I throttle uploads and request both originals the way Photos > Request the originals does, then poll until the sender's queue holds two cookies. Requesting photo zero again should move its request to the end. Since the queue offers its last entry first, the expected result is the original second entry followed by the original first entry. The second poll waits until index one equals the old index zero, then asserts the whole array. If the boost instead made a new request rather than moving the old one, the length would change and the assertion would catch it.

Edge cases I'm covering: every wait is bounded, so a broken connection fails instead of hanging, and the event wait is given longer because sharing and thumbnail transfer take a while. The upload limit is set process-wide inside the first client's domain, so it doesn't touch the other client. What the test pins down is exactly the order of the queue after the repeat request, not just that both requests are still present.